Our UI tests each wait for the end of a device scan in their own way. One suite answers the firmware warning boxes a scan can show; another does not, and checks different controls. Every suite should wait for a scan the same way, so a firmware warning does not make a test hang.

Right now one test class has a private static WaitScan(app, devices). It polls through FcApp.WaitFor with a 60000 ms limit. Each pass it finds a visible modal form whose type name contains "MessageBox" and clicks OK on it. It then checks three things: labelAvailableDevices starts with "Доступні пристрої: {devices}", btScan485 is enabled, and timerAutoUpdate is enabled. The other class does not handle the boxes. It requires the label text to match exactly and waits on btTestPulse. If a firmware warning appears there, nothing closes it, so that wait can only time out.

I'm moving the polling into an instance method WaitScan(int devices) on FcApp. Both classes then call app.WaitScan, including Connect, Rescan and the test that blocks a tab during a scan. This is cleaner than copying the private helper into the second class. Inside FcApp I spell the type as System.Windows.Forms.Timer, because there it is probably ambiguous with another Timer. The second class now uses the prefix match and btScan485 in place of exact text and btTestPulse. Its tests should still select their device once the scan finishes, and that needs checking. A warning box that pops up after the label already matches still gets clicked, since the box check runs before the condition on every pass.